Calls to the logger in TrialApi and across the codebase go through a type and methods whose names are unclear (R4AV, q43R and similar), so nobody can tell a call's level or argument kind by reading it. Give the logger descriptive names everywhere, keeping every log code and message unchanged.

Right now TrialApi builds its static Logger from x4Aw.R4AV with the code "KMO41". It calls q43R twice: once with "SAHGS" and the raw response body, and once with "6A396" and the parsed Success and Data. The method names say nothing about level or payload. The other callers show the same short names: m43W, Q43A, d43N, M43O, y43a and o43c. A reader has to look each one up. I want the logging type under a Logging namespace with names that state the level and argument shape. I will map them the same way in every file: q43R becomes InfoCodeString, m43W ErrorCodeData, Q43A WarnCodeData, d43N ErrorCode, M43O InfoCode, y43a ErrorCodeException, o43c InfoCodeBool.

An alias or thin wrapper over the old type would leave two spellings in use, so I would rather do a straight rename at each call site. The codes such as "KMO41", "SAHGS" and "6A396" must stay byte-for-byte the same, because searches over logs depend on them. Messages and levels must not shift either. Every file that imports x4Aw or builds an R4AV has to move at the same time, including the `using` directives. I still need to check for callers beyond the ones I know about. The checks I need are a clean build plus log output whose codes and text match what the app wrote before.